The site status dialog is too narrow to show what matters most: the state of each site. In the details list, the status column cuts off its text, so users have to widen the column by hand or guess at the full message. This is worse in languages where the status text is long. The dialog should open at a width where the status text is readable without manual resizing. Site and IP address should still fit, and the Refresh and Close buttons should keep their usual place at the bottom right.

Right now the form's client area is 524 by 298. The `lstSites` list view fills the top 524 by 262, and the `pnlButtons` strip docked at the bottom takes the remaining 36 pixels. The columns are set to 90 for `colSite`, 110 for `colIp` and 170 for `colStatus`, and `colName` takes its own width. The headers come from localized keys such as "@SiteStatusState", so the status messages vary by language. A fixed 170 pixels is simply too narrow for many of them. That is why the status text gets truncated.

I want to keep this inside the designer layout. Adding code that resizes columns to their contents would mean touching the form's logic for a purely visual problem. It would also make the width depend on whatever data is loaded at that moment. So I am making the dialog 80 pixels wider, 604 instead of 524, and giving most of that space to the status column, which goes from 170 to 230. An IP address does not need 110 pixels, so I take 10 from `colIp` and give them to `colSite`, which goes from 90 to 100. With those changes the three columns I am touching grow by 60 in total, which leaves spare room inside the wider list. I still need to look at the width of `colName` to make sure the total stays under the list width, so that no horizontal scroll bar appears at the default size.

The wider client size has to be carried through consistently. `lstSites` and `pnlButtons` both get the new width of 604. The buttons are anchored Top | Right. Their stored locations are relative to the design width, so I shift each one right by the same 80 pixels: `btnRefresh` to 436 and `btnClose` to 517. Both buttons keep their 75 by 23 size. That keeps the 12-pixel right margin after Close and the 6-pixel gap between the two buttons exactly as they are now. The height and the panel's vertical position at 262 stay unchanged.

There are a few edge cases. In some languages the status text may still be longer than 230 pixels, but the user can still resize the column or the window. I should also check whether the form sets a minimum or maximum size, or a fixed border style, that would clash with the new width. Because the form uses font autoscaling at 6 by 13, a high-DPI system will scale everything in proportion, so the relationships between the values I set should hold.

To verify, I would open the dialog in each supported language and confirm three things. A typical status message should show in full, no horizontal scroll bar should appear at the default size, and the two buttons should sit flush right with the same margins as before. Resizing the window should still keep them anchored correctly.